The sales view model in SalesCustomization is out of step with the shared helpers. Password checks before holding a bill still test result values that the authentication result type no longer uses. The bill remarks, DO number, confirm DO and manual bill reference dialogs still wait for a "Yes" answer, but ShowWindowHelper.ShowDialog reports OK when the user confirms. As a result, holding a bill, saving remarks, validating a DO and entering a manual bill number either fail to build or do nothing when the user presses OK. These flows need to work again.

In this view model, the hold-bill path calls password authentication and treats two outcomes as a pass: PasswordAuthenticationResult.Success and NoPasswordInUsersTable. The comment above that check says a user with no stored password can still hold a bill. Four dialog flows then open a view through POS.WPF.Shared.Helpers.ShowWindowHelper.ShowDialog and act only when the result equals DialogResult.Yes. These are bill remarks, DO number validation, the ConfirmDO add-to-cart window and the manual bill reference. Each flow holds its real work inside that branch: storing the remark, writing CartSegment.DONumber before ValidateDO, adding the checked DOProducts, and comparing dates for the manual bill.

The cause lies in the shared types. The names this file expects on PasswordAuthenticationResult are now AuthenticationSuccess and ConfigurationDisabled, and the related view models are being moved to those names too. One of them replaces Success/Over_Ridden with AuthenticationSuccess/ConfigurationDisabled. Another replaces Authorized/Skipped/EmptyPassword with the same pair. ShowWindowHelper.ShowDialog reports confirmation as DialogResult.OK. If the code compared against Yes and still compiled, it would never match, so every dialog here would quietly drop the user's input. That silent failure is worse than a build error.

My fix is to rename the values in the comparisons and nothing more. For the hold check I map Success to AuthenticationSuccess and NoPasswordInUsersTable to ConfigurationDisabled. Two things lead me to that mapping. The sibling bill-discount code uses exactly this pair as its pass condition. And the intent in the comment is to let a missing-password case through rather than block it. I could add a local helper that returns true for any "passing" result, or an extension on the enum. But every other caller spells the pair out inline, and one more abstraction here would make this file unlike its neighbours. For the dialogs I switch each comparison from Yes to OK. I don't wrap ShowDialog to accept either value, because that would hide the next mismatch instead of exposing it.

There are edge cases. ConfigurationDisabled probably covers more than "no password in the users table". It may also cover cases the old code treated separately, such as an override or a skip. So the hold path may now let through cases it used to reject, or the other way round. I want to check the enum's documentation before I trust that mapping. The comment above the hold check still names NoPasswordInUsersTable and should probably be reworded to match the new value. Not every helper moves the same way: AlertHelper.ClearConflict elsewhere is being compared against Yes now, not OK. So I should not blanket-replace Yes with OK, and I need to check each helper's actual return convention.

Other places also have to move. Every remaining use of the old PasswordAuthenticationResult names and every ShowWindowHelper.ShowDialog comparison across SalesCustomization and the Session views need the same review. The ConfirmDO call passes explicit sizes and hasVirtualKeypad: false, and the manual bill call computes hasVirtualKeypad from ShowVirtualKeypadForDeliveryBillVisibility. Those arguments stay as they are. Only the result comparison changes.

A test should cover each flow. When the dialog returns OK, the remark reaches both the bridge and the local property, the DO number lands on CartSegment before ValidateDO runs, only checked products are added, and CurrentDate is set in dd/MM/yy form. When the dialog is cancelled, none of that happens. For holding, AuthenticationSuccess and ConfigurationDisabled should save the customer and hold the bill, and any other result should not.